Every hurtbox built by the code-side prefab registry comes out with no material, so weapon-versus-material interactions never apply. A metal weapon hitting the green toad, for example, is reported as hitting nothing in particular rather than hide. Animals, toads, slimes, robots, cameras, traps, rock mimics, bosses, projectiles and loot should each carry the material their creature is made of. That way, material-dependent damage, effects and feedback behave as designed. The combat test should see the toad treated as hide, and its hits should not cause a hit-stop pause.

Right now the Hurt helper creates the hurtbox object, gives it a box or circle collider, and sets logic_holder, team_orientation and a poise of 1. It never touches hurtbox_material. The Enemy helper calls Hurt with only team and size. The hand-built prefabs call Hurt directly or, for the snap trap, add the Hurtbox component inline. None of these paths sets a material, so every prefab hurtbox is left at the field's default, which is probably NONE. Anything downstream that branches on material therefore sees no material. The combat test's debug line "ipeas: GALE_METAL_WPN vs " ends with nothing useful after the "vs".

The fix belongs where the hurtboxes are born. I'll give Hurt an optional material parameter that defaults to NONE and assign it right beside team_orientation. Enemy gets the same optional parameter and passes it through. Defaulting to NONE means every call I don't touch behaves exactly as before. Another option would be to patch the material on the returned Hurtbox after each call. That would scatter assignments, and Enemy doesn't even hand back its hurtbox. A named, optional argument keeps each prefab's material on the same line as its definition, behind a short alias for the enum.

Choosing materials per prefab: the animal-life pair, spider, toad, keeper gunner and kobold boss are HIDE. The slime and slime boss are WEAK_HIDE. The fly sentry, security camera, snap trap, PeaceKeeper, smart projectile and gale mine are METALLIC. The rock mimic and trap shooter are ROCK. For the drake, the front and back hurtboxes become TOUGH_HIDE while its circle hurtbox stays NONE. Those Hurt calls already pass name, circle and offsets positionally, so the material can go in as the last positional argument. The snap trap builds its Hurtbox by hand, so it needs the assignment written inline. Mine, warrior, burrowing monster, creep and the friendly cohort keep NONE for now.

Loot is the awkward case. One loot prefab serves several item kinds. I'll bake TOUGH_HIDE into it, which is what the fruit hurt profile wants. Probably the loot logic reapplies a per-type profile at run time and a key sets NONE. I still need to confirm that code really overrides the material for non-fruit loot. Otherwise keys would wrongly read as tough hide.

The change can also alter timing, not just labels. Material probably drives hit feedback, including whether a hit pauses the game. The toad test now runs "frames 14" instead of "frames 12" between swings. I should check that three hits on the toad still land on the expected schedule once the material is set.

The test should pin down two things. First, the printed output contains "ipeas: GALE_METAL_WPN vs HIDE", which proves the prefab material reaches the combat code. Second, the expected HP sequence 30, 20, 5 still holds, and the elapsed Time.time across the loop stays under 0.75 seconds. The test's own comment says the 48 frames take 0.8 s less each hit's pause, and the bound is meant to catch a hit-stop. Together these show the material is wired through and that hitting hide with a metal weapon doesn't freeze play.